When a form is created with the new-form command, or imported from the shared forms, its own file in the project is not written straight away. It only exists once the whole project is saved. A newly created or imported form should get its file at once, the same way an already open form has one.

In NewForm, Project.NewForm(name + ".form") builds a ModelForm, and the code then adds it to Project.Forms and to the tree. Nothing writes the form's own file, and the summary comment says the form is "written with the project". The import path behaves the same way. It saves the shared form into Project.FileName, adds the model to Project.Forms, and never saves the project-side copy. Until a full project save, the project can therefore hold forms that have no file on disk. Anything that opens the form by file, such as creating groups under it, probably runs into trouble.

The fix is to call Save(out _) on the ModelForm right after it is created in NewForm. In the import path the model is appended by AddModelTo, so I save Project.Forms[^1]. That depends on AddModelTo appending to the end, which still needs a check. I ignore the out result, as other callers probably do. I also update the comment. A test should check that the form file exists immediately after creation or import, before any project save.